When a report's SQL query uses a multi-value Integer parameter, only one value ends up in the query. When one parameter name is a prefix of another, such as @Id and @Id2, substitution also corrupts the longer name. A query like "WHERE Id IN (@Id) AND Kind = @Id2" should receive every selected integer, comma-separated, and each parameter should keep its own value.

The query builder formats each report parameter by data type. For Integer it calls FormatSqlNumber on a single value, so a multi-value selection collapses to one number. It then substitutes with a plain string Replace of queryParameter.Name, which also matches inside longer names. With @Id set, @Id2 turns into the Id value followed by a literal 2. The expression-evaluated branch has the same Replace problem. I plan to join all values with commas when sParam.MultiValue is set and there is more than one value. I will replace only where the name is not followed by a word character, using a Regex with the name escaped. The replacement goes through a match evaluator so that a '$' in a value is inserted literally. Ordering the parameters longest-first would also fix the prefix problem, but it is fragile, so I prefer the lookahead. The edge cases are a null number, which should become NULL rather than null, a missing DateTime, which should also become NULL, and numeric expression results, which should be formatted with the invariant culture.

The test should use a multi-value Integer "Id" with values 3 and 5 and an "Id2" with value 7. It should assert that the final query reads exactly "... Id IN (3,5) AND Kind = 7". That one check covers both the joining and the prefix isolation.